In the report list, every detail row also shows the group-total section under its data, so totals appear repeated on every line. This clutters the report and misleads readers. Detail rows should show only their own data, with group totals appearing only where they belong.

In the adapter's row rendering, the Detail case of the ReportRowType switch sets both rowData and rowGroupTotal to Visible, and a comment says this is on purpose. That is the cause: every detail row also renders the group-total block, so totals appear on lines that should hold only account data. The fix is to set rowGroupTotal to Gone for Detail rows and reword the comment. Gone is better than Invisible because the block should take up no space. The rest of the Detail branch, which fills dataSequence, dataAccountNumber and the other fields, stays as it is.

List views recycle their rows, so every branch must set both sections' visibility explicitly. Otherwise a recycled group-total row could carry the wrong state into a detail row. I still need to check that the other row-type cases do this. A test should confirm that a Detail row has rowGroupTotal Gone and rowData Visible, and that a group-total row still shows its totals after scrolling recycles rows.